The paywall example's builder hands back only the FullGame option, so tests that drive the Paywall scene have no handle on the upsell screen itself. New UpsellScreen tests need to call its completion handlers directly (purchase completed, restore completed) and inspect its state. The builder should return the spawned upsell screen. Callers that still need the FullGame option should be able to get it another way.

Right now `PaywallExample.Build` sets up the title-init objects and the Paywall scene. It spawns the `UpsellScreen` with its rects, the `fullGame` option in `m_provides`, and a wait icon. Then it throws away the spawned component and returns `fullGame`. The new screen tests need the screen instance, for example to call `OnPurchaseCompleted` and `OnRestoreTransactionsCompleted` on it. I could add a second builder or a static lookup. It is simpler to return what `Host.Spawn<UpsellScreen>` already gives back, so `Build` returns `UpsellScreen` and I return the spawn result directly. The doc comment changes to match.

That breaks the one caller that used the returned option, the PaywallExample test that checks FullGame stays off after an unpaid purchase. That test can read the option from `UpsellScreen.ExitRequirements[0]` after building. The tests rely on that holding the configured FullGame option; I should confirm it is populated by the time `Build` returns. The screen tests should pin down that `ShowPaywall` yields an active screen. Calling its handlers should then drive the shown text and, once the exit requirements are met, load the success scene.